The code that builds the toolbox item list uses the throwaway names l0, l1 and l2 for its intermediate lists. A reader cannot tell what each list holds without tracing the LINQ chain: the filtered and sorted groups, the sorted tools inside each group, or the final flat list. I want these locals renamed so the code explains itself. Behaviour must not change at all: same filtering, same sort order, same remote exclusion, same resulting collection.

Right now the method takes the ToolBoxItemData entries from toolBoxSource.Items. It keeps either the global group alone or every other group, depending on whether the Name equals GlobleToolsName compared against isGloble. It sorts those groups with SortToolBoxItemCompare into l0. It projects each group's child items into a list and sorts each of those into l1. Then it flattens them into l2, filtering by GlobalToolName in the global case. When isRemote is set, l2 is filtered again against RemoteNotToolName, and the loop copies it into an ObservableCollection. The logic is fine. The only problem is that the numbered names say nothing about what each stage holds, and the comment above has to do that job instead.

I'll rename l0 to groups, l1 to toolsByGroup, and l2 to tools. These are locals, so every use is inside this block and nothing outside depends on them. I'm not restructuring the chain at the same time. Merging the two SelectMany branches or dropping the redundant ToArray calls would be tempting, but it would mix a behaviour-sensitive edit into a pure rename. The existing comments, including the note that a cached list isn't rebuilt when the remote mode changes, stay as they are. An existing test of the produced collection should give identical results for both isGloble values, with and without isRemote. If none exists, a quick check of the output order and contents before and after is enough.